Hit testing on drawing objects and form controls reports a "plain hit" under several different names, such as HitTestValue.Default, HitTestValue.Body, HitTestType.MidPart and HitTestCategory.Shape. Callers cannot reliably tell when a shape should simply be selected. Every ordinary hit on a shape or control body should report one consistent default hit value.

Right now the form-control shape wrapper forwards to Control.HitTest and re-targets the result to itself only when the value equals HitTestValue.Default. Its outline branch, though, returns HitTestValue.Body against Control. Elsewhere, a drawing shape returns HitTestType.MidPart and the frame-like control returns HitTestCategory.Shape. So the "is this a default hit" check in the wrapper can miss hits that mean the same thing. The cause is that several enums describe one idea. I'm settling on HitTestInfo.Hit.Default, cast to int because the HitTestInfo constructor and its HitTest property seem to carry an int. I'm not adding a mapping layer between the old enums.

Every site that means "body hit" has to move over, including the other drawing and form-control files. That leaves the old enum members possibly unused, which still needs a look. The Transparent return for interior points stays as it is. A test should check three things. A control hit that comes back as default gets re-targeted to the wrapping shape. A point inside the inflated outline rect reports the default value against Control. A point inside the frame interior stays transparent.